In the Inventory script, the field that tracks whether the inventory is open is called `but`, which says nothing about what it holds. A comment has to explain it. The field should be renamed so its purpose is obvious, and the open/close toggle should behave exactly as it does today.

Today the ID == 10 branch toggles the inventory with one key. If the private bool `but` is false, it invokes `button.onClick` and sets `but` to true. Otherwise it invokes `button1.onClick` and sets it back to false. The only way to learn that `but` means "inventory is open" is the comment above the branch. I'll rename it to `isOpen`. That makes the condition read naturally, so the comment can just say that one key alternates between the open and close buttons. I'm not renaming `button` and `button1` here, because they are serialized fields. Renaming them would probably drop their Inspector references unless I add FormerlySerializedAs, and that is a bigger change. `but` is private and not marked SerializeField, so renaming it is probably free, though I'll still check for any other references.

Behaviour must not change: the initial state is still closed, and the branches alternate in the same order. I'm doing a similar readability rename in Interactable at the same time, turning `isActivePanel(isInfo)` into `GetHitObject(mode)`. The check to run: pressing the key twice should open and then close the inventory.